Several registration tests repeat the same steps to get a fresh phone from the welcome page to the CompleteRegistration page: make a new email, request the OTP, type it and verify. Any change to that flow has to be edited in each copy. The tests should share a single way to reach that page, so the flow is defined once and the tests stay short.

Right now ToNominatePin makes a new email, calls ToVerifyOtp, types the OTP from WalletService.Otp and taps verifyAccount. Only then does it fill in the names and the mobile number. The test CompleteRegistration_needs_both_names_and_a_whole_mobile_number repeats those first steps inline to stop on the CompleteRegistration page. The shared part ends exactly where the two callers split, so I'm pulling it into its own static helper that takes the phone. ToNominatePin will call that helper and then do its form filling and its NominatePin assertion.

The email lives only inside the helper now. That is fine because neither caller uses it after the OTP step. A helper that returns the email isn't needed, and taking the email as a parameter would just add noise. Test behaviour doesn't change. The CompleteRegistration test still creates the phone with Phone.New first and then calls the helper. Its assertions about the missing first name keeping it on CompleteRegistration stay as they are. Other tests that go through ToNominatePin probably still need a quick run to confirm they reach NominatePin as before.